The gasha screens compare shop item effects and pack message IDs against bare numbers, such as effect 6 for ring characters and message IDs 1 and 3. Readers can't tell what these numbers mean, and a server-side renumbering would mean hunting for every literal. Named, shared values should replace them, with no change in behaviour.

In GashaMain, three spots test shopitem_effect against the literal 6. The item count skips entries equal to 6, because ring characters aren't counted. The character list skips anything that isn't 6. The ring item list skips entries that are 6. Only the Japanese comment in the counting loop and the comment in the character list tie 6 to ring characters. The ring item list depends on the reader knowing this. Nothing stops one of the three from drifting out of step with the others.

I'll refer to the value as GameDef.SHOPITEM_EFFECT_CHARACTER at all three sites. The value must stay 6, and I'll check where it gets declared. The comparison directions stay exactly as they are. The counting loop and the ring-item list still exclude characters, and the character list still keeps only characters. The popup and info-top code have the same problem with message_top_id. Those sites will compare against (int)GashaDef.MessageTopId.Bonus and .Remaining, and the enum needs to map those names to 3 and 1. A useful test feeds a mixed list with effect 6 and other values. It should assert that the count and the two filtered lists come out the same as before.